In the model-check scene, the rotate test, the tween test and the player car are empty objects with nothing to render. You can't see them move or turn while playing, and the scene dump skips them because it only prints objects that have something to report. They should carry real models, so their rotation, tweening and driving can be watched and checked. The car should still start where it does now.

In BuildCheckModel, TestRotate is an empty Obj at (10, 0, 0), TweenTest is an empty Obj at (-20, 0, 0), and PlayerCar is an empty Obj at (0, 1, 0). None of them has a Renderer. The dump loop only prints a GameObject when listPart is non-empty, so these three never appear, even though they are the objects whose motion this scene exists to check. I plan to build each one with the existing Model helper, the same way ModelCheck already is. TestRotate and TweenTest get the "model" asset, and the car gets "car". They would then report as a model in the dump, and the new "turned" part would show their rotation.

Model takes no position, so I set PlayerCar's transform.position to (0, 1, 0) right after creating it. That keeps its spawn height above the ground box, and TrackBalance is still parented under it. TestRotate and TweenTest lose their old x offsets. I still need to check whether that matters: TweenTest probably places itself along its path, but TestRotate may now overlap ModelCheck at the same spot. A test should load the check scene, run some frames, and confirm that all three objects appear in the dump with a model. It should also confirm that TestRotate's rotation changes over time and that the car still starts at y = 1.